The NewAlarmPanel thumbnail-selection test carries its own private helper that walks the control tree recursively. The project already has a shared way to collect nested controls. The test should use that shared routine, so tree-walking logic lives in one place and the test exercises the same traversal the app relies on.

Right now the test builds a NewAlarmPanel, then finds its VideoThumb instances through a local static All(Control) method. That method recursively flattens c.Controls with SelectMany. It duplicates what WorkerWithControls.GetAllControls in RensaVio.Utils probably already does. Keeping a second copy in the test means the test could pass while the production traversal behaves differently, for example around nesting depth. So I'll call WorkerWithControls.GetAllControls(nap, true), add the RensaVio.Utils using, and delete All. I'm assuming the true argument asks for recursive descent. I still need to check its exact meaning and whether the method includes the root control.

The test's assertions stay as they are: exactly 3 thumbs found, then the click leaves the checked pattern false, true, false, and GetAlarm returns key "b". If the shared helper walks the tree differently, for instance skipping nested panels or returning duplicates, the count assertion of 3 will catch it. No other code needs to change.